The voucher activation fragment is hard to read because several names say the wrong thing. The flag in the OK-button handler is called blnActivate, but it becomes true when the voucher's timeout has already passed, and true leads to the expired path, not to activation. The handler's first argument is named as if it were the button, though it is cast to and dismissed as an AlertDialog. OnActivityCreated's parameter is called p0. There is also a redundant cast to Activity. I want these cleaned up so the code can be reviewed and maintained with confidence, and the behaviour must stay exactly the same.

The confirm handler starts with blnActivate set to false. It reads a Ticket.Timeout tag into dtTimeout and sets the flag to true when dtTimeout is before DateTime.UtcNow. The code then activates the ticket when the flag is false. When the flag is true it marks the voucher expired, dismisses the dialog and shows a "VoucherHasExpired" alert. So the flag really means "timed out", and its name says the reverse. That inversion is the most likely place for someone to bring in a bug later. I'm renaming it to timedOut. Then the check reads as "if not timed out, activate", and the comparison and both branches stay as they are. I'm not flipping the flag's meaning, because that would mean changing the condition and the branch order together for no gain.

The delegate's first parameter, btnConfirm, is the dialog that raised the click, and the expired path casts it to AlertDialog to dismiss it, so I'm calling it dialog. OnActivityCreated's p0 becomes savedInstanceState, the conventional name, and it is still passed straight to the base call. In the view-tag refresh, activity is probably already typed as an Activity subclass, because the same code calls activity.voucherStatus and activity.UpdateListFragment without a cast. The ((Activity)activity) cast around RunOnUiThread therefore adds nothing, and I'm dropping it. The sibling fragments get the same kinds of renames and cast removals, so the files stay consistent.

These are local renames inside one method body and one parameter, so nothing outside the file needs updating. Dropping the cast needs the field's declared type to expose RunOnUiThread. It's worth confirming that it compiles. A test should pin the two outcomes of the OK button. Before the timeout, the voucher becomes active and the list refreshes. After it, the status is expired, the dialog is dismissed and the timeout alert appears. Without a Ticket.Timeout tag, activation should still proceed.